The Windows-login picker test under Logins > Add drives several dialogs in a row. It has to wait for one dialog to close before it clicks the next button. That wait does not behave well: it keeps the UI thread busy while a dialog is still open, and the test can stall or become flaky. The wait should let the dialog finish closing normally and then run the next step. It should not need an owner form to post through.

Today `Later(owner, waitFor, a)` calls `owner.BeginInvoke` with a lambda. If `waitFor` is still visible, that lambda calls `Later` again, which posts the same work once more. While a dialog stays open, this is a tight loop of posted messages on the owner's message queue. Posted messages are probably handled ahead of paint and timer messages, so the loop can starve the very work that hides the dialog. The helper also needs a form with a live handle to post through, which is why each caller passes `f` or `addUser`.

I would rather poll on a timer with `Interval = 100`. The `Tick` handler returns early while `waitFor` is non-null and still visible. Otherwise it stops and disposes the timer, then calls `a`. Since the helper uses forms, this is probably the WinForms `Timer`, so `Tick` runs on the UI thread, just as the `BeginInvoke` callback did. The order inside `Tick` matters. `a` often calls `pick.PerformClick()`, which opens a modal dialog with its own message loop. If the timer were still running, it would tick again inside that nested loop and repeat the click, so it must be stopped before `a` runs. When `waitFor` is null, the action now runs on the first tick rather than at the next turn of the message loop. That delay is harmless here.

With `owner` gone, the three call sites drop their first argument. The test should still show that cancelling the picker leaves `textBoxUsername` at "nobody-yet". Choosing "root" and pressing OK should fill it with "root". The whole sequence should finish without hanging.